The scrolling text box is hard to follow because its scroll limits are named max1 and max2. Nothing in those names says which one stops the first line and which stops the last line, so the scroll checks in CanScroll and the update code are easy to misread and easy to break. The per-line measurement variable cc is just as opaque. I want these names to say what they hold, so the scroll bounds read correctly at a glance. Scrolling behaviour must stay exactly as it is.

Right now the layout code splits text into lines. For each line it sets textElement.Text, measures the line with GetTextSize into a local called cc, and centres the line horizontally at mDisplayArea.Center.X minus half of cc.X. After all lines are built, every line is shifted up by the display area height minus one line spacing. Then two fields get set. max2 is the first line's Y minus one. max1 is max2 plus the display height minus two line spacings, minus one. CanScroll and the scroll update both compare against these. With positive mScrollSpeed, they check whether the last line's Y is above max1. With negative speed, they check whether the first line's Y is below max2.

The trouble is only in the names. max1 is the resting place for the last line and max2 is the one for the first line. That numbering is backwards from the order they are computed in, and "max" hides the fact that one of them is used as a lower bound. The existing comment has to explain all of this, which is a sign the names are not doing their job. cc gives no clue that it is a measured line size.

I'll rename max2 to firstLineStopY and max1 to lastLineStopY. I'll also rename cc to lineSize in all three places it is declared: the two in-loop line breaks and the trailing "extra" text. I'll keep the fields as plain ints. I'll keep the expressions byte-for-byte apart from the identifiers, including the minus one offsets and the cast. An alternative would be to replace the fields with computed properties. But the values depend on positions right after layout, before scrolling moves the lines, so caching them as fields is correct and should stay. The comment gets rewritten to use the new names. It still warns that indexing mTextLines[0] throws on empty text. That behaviour stays exactly as it is, and I'm only making it easier to read.

The fields are private, so the rename is local to this class. Still, I'll search the project for max1/max2 in case a partial class or reflection touches them. Every comparison in CanScroll and in the update path must be swapped consistently: the positive-speed branch uses lastLineStopY, the negative-speed branch uses firstLineStopY. Getting one crossed would silently invert a scroll limit, so this is where I need to be careful.

Other files are getting the same treatment. The Activate parameter execption becomes exception. A cheat-code handler field named e becomes handler. A misnamed stats becomes savedGames. A seconds accumulator that actually holds milliseconds becomes milliseconds. In that last one, the ContentManager local is also inlined into the Load call. None of these alter behaviour.

A test should pin behaviour, not names. Lay out multi-line text in a known display area and font, record the first and last line positions, then scroll with positive speed. CanScroll should turn false once the last line's Y is no longer greater than the lower stop. It should then stay false under positive speed. With negative speed it should allow scrolling back until the first line's Y reaches the first-line stop. Comparing positions before and after the rename confirms centring via lineSize is unchanged.